The sword-swing script uses cryptic field names: `val` for the raycast distance and `vt` for the direction the rays travel. Anyone reading the hit-detection code has to trace how each field is used to work out what it means, and that makes the three raycast blocks harder to review or tune. I want these fields to have descriptive names that say what they hold. Behaviour must not change: same reach, same direction logic, same hit handling. This is part of a wider readability cleanup of short variable names across the project's scripts.

In SwingSword, `val` is an int set to 5. It is only ever passed as the maximum distance to Physics.Raycast, so it is the sword's reach. `vt` starts as transform.forward in Start. In Update it flips to -transform.forward when eulerAngles.y equals 180. It is then the cast direction for all three rays, which start at the child transforms t1, t2 and t3 offset by `modify`. Neither name says any of this, so I'm renaming them `reach` and `direction`.

This is a pure rename. I'm deliberately not touching the logic around these fields, even where it looks odd: the exact float comparison against 180, the fact that `direction` is never reset back to forward, and the three near-identical raycast blocks that could become a loop over the children. Restructuring any of that would change or risk changing behaviour, and it belongs in its own change. The same goes for `hit`. That name is used both for a private bool field and for a local RaycastHit that shadows it, with the field reached as `this.hit`. That is confusing, but renaming it sits outside this narrow pass.

Both fields are private and have no serialized attribute, so the rename should not affect inspector values or anything saved in scenes or prefabs. It's still worth a quick check that nothing else refers to these fields by name. No unit test applies. A manual check should confirm that swings still register hits at the same distance when the sword faces either way. The parallel renames in the other scripts follow the same approach.